The layer-rotation coroutines on the player cube and on the AI opponent's cube carry clutter that makes them harder to read. Each takes a `speed` argument and immediately copies it into a local `rotateSpeed`. Some compute Euler angles into locals (`asdf`, `rot`) that are never used. The scramble chaining copies the speed again into a misspelled temporary (`speeed`) before passing it on. I want these methods cleaned up so the speed flows through under a single name and the dead locals are gone. Rotation, scrambling and replays must behave exactly as they do now.

Right now `RotateXCube`, `RotateYCube` and `RotateZCube` each take `int speed = 30`, and near the start they each do `int rotateSpeed = speed;`. After that, only `rotateSpeed` is used: it is the step angle for `RotateAround`, and when `isShuffling` is set it is what goes to `ShuffleLater(listIdx + 1, ...)`, by way of yet another copy named `speeed`. Several of these methods, and the instant map-tool variant that does a 90-degree turn with no animation, also read `transform.rotation.eulerAngles` into `asdf` on every matching cube and never use the result. The opponent-side methods in `CubeAIMove` repeat the pattern with a `speed` parameter and an unused `rot` in the Y and Z versions.

None of this is a functional bug. It just makes the step logic noisier than it should be. Anyone tracing how a scramble keeps its speed across chained moves has to follow the value through three names. The unused Euler reads also make the code look as if orientation is being checked when it is not.

The simplest fix is to rename the parameter itself to `rotateSpeed` and delete the copy. That keeps the whole body working, because the body already uses `rotateSpeed` everywhere. I prefer this to keeping `speed` and renaming every use inside the body: it touches fewer lines, and it matches the name already used in the loop, in the recursive self-calls and in `ShuffleLater`. The `speeed` temporary simply goes, and `rotateSpeed` is passed directly. The `asdf` and `rot` lines can be deleted outright because nothing reads them. Reading `eulerAngles` has no side effect on the transform, so removing it cannot change the motion. In `CubeAIMove` I also have to update the summary comment, which says "by speed degrees", so it names the new parameter.

There are a few things to check before renaming. Any caller that passes the argument by name as `speed:` would stop compiling, so I need to search the call sites; positional calls are unaffected. I also need to be sure no line in these bodies still refers to `speed` after `rotateSpeed` was derived from it. The compiler will flag any leftover reference once the name is gone, which makes this safe to verify. Coroutine parameters live in the iterator's state just as locals do, so the value stays stable across `yield`s in the same way.

Nothing outside these methods needs to change. `ShuffleLater`'s signature stays as it is, and the default of 30 is kept in every method. The map-tool variant only loses its dead local, so its 90-degree turn and line-index updates are untouched.

For verification, I want the behaviour to stay the same. A full scramble should still chain move after move at the requested speed and leave `isTurnning` false at the end. A single X, Y or Z turn at the default 30 should still take three steps to finish 90 degrees. The opponent cube's turns should animate as before. An instant replay through the map-tool path should produce the same piece positions and line values as before.